When the fired ball strikes something, the game does not react: it never enters the bounced state and never moves on to the next round. A fired ball that hits the target should count as a bounce. After a fixed post-bounce delay, a fresh ball should appear and the game should return to waiting. Key presses during that delay must not cut it short.

Today the ball only fires when the hammer hits the board. Its collisions go nowhere, so GameController's DoBounce is never reached from a real contact. The plan is for the ball to raise its BallBounced event from OnCollisionEnter. GameController subscribes DoBounce next to the existing Fire listener when it spawns each ball. I am keeping the hookup on the ball's own event rather than having the target report hits. That way any surface the ball hits counts, and the controller learns of it through the path it already wires per ball. DoBounce probably has to ignore contacts while the game is still WAITING. An unfired ball touching the target must not start a round. Older balls also stay subscribed, so a stale ball's collision could trigger a bounce, which still needs a look.

The test Scene.Hit delivers the second object's OnCollisionEnter first. The target therefore probably handles the contact before the ball's bounce changes the state. A test should pin down several things. A hit before Fire leaves only WAITING. A hit after Fire gives BOUNCED, which holds through 1.9 seconds and through 0.5 seconds of holding E. One more 0.1-second step reaches WAITING, with a different Ball(Clone) than the one fired.